Bird 5 can only be bought with real money today. Players who have saved diamonds have no way to spend them on it. While its purchase prompt is open, the bird should also be offered for diamonds, with the diamond price shown on the prompt. A player with too few diamonds must be refused without anything changing. A successful purchase must deduct the diamonds, give the player the bird, and record the purchase in the server history like other diamond purchases. Related to this, a running breeding should be able to finish immediately for diamonds instead of making the player wait it out.

In the cage fixture, the select window's `diamondButton` is built by `BuyButton(c, "CatBuyButton")`, a name that collides with the money-purchase object `catBuyButtonObject`. That object is created separately as an inactive child of `catOverWindow`, so the diamond button sits loose and has no item type of its own. The `Value` label that feeds `diamondValueLavel` already lives under `catBuyButtonObject`. With the button loose, the prompt's price label and the button that charges diamonds are not tied together the way the real prefab probably ties them. The breeding wait view (`coupling.waitObject`) has no purchase button at all.

I want the fixture to match the scene I'm targeting. I'll create `catBuyButtonObject` first, then a diamond button under a distinct name, parent it under that object, and give it the bird item type. A second buy button goes under the wait view with the breeding item type. Its success callback, `BuySuccessCoupling`, targets the select window's game object. Whether that method really lives there still needs a look. I'm keeping this all in the fixture rather than having each test patch up objects, because the breeding tests share the same fixture through `StartPair`.

The new test should pin down the whole flow for bird 5. Selecting icon 5 and running frames must throw nothing, and the label under `catBuyButtonObject` must read "x80". With 79 diamonds, clicking opens the buy window but `Buy` leaves the balance at 79 and creates no row; that is the off-by-one boundary that matters. After raising the balance to 100, `Buy` must leave 20. The row for bird 5 must then have `use_flag` Get, and a `history/insertUserItems` request with `item_id` "7" must eventually reach the server. The breeding test does the same for ending early: 25 diamonds become 5, the row turns CouplingEnd, the finish view shows a frame later, and history gets `item_id` "8".

Other code moves with this. The button item table gains the two item types and their prices, and the cage code has to honour them. One shop test's item list now compares only active entries. That is probably because the shop's item list can now contain inactive entries, which should not count toward the Wheel category.